ShowPrompt only accepts a message string, so there is no way to hand the prompt any accompanying data. Prompts should optionally carry such data. The request-error handlers in RankProxy and the other proxies must keep showing the same re-login message.

Today, when a response's messageCode is not MessageCode.OK, the handlers in RankProxy call PromptTextEffect.ShowPrompt with "请求异常，请重新登录！" and return early. They do this for both the rank-reward handler and the show-rank handler, before reading scGetRankReward or scShowRank. ShowPrompt takes only the string, so there is nowhere to put extra context. I will give it a second parameter, object data, defaulting to null, rather than adding an overload. A default keeps one entry point, and existing one-argument calls still compile.

Even so, I want the call sites to be uniform. In RankProxy, TrophyProxy, TapBattleProxy, StatisticsProxy and PayProxy I will pass null explicitly, so each error path reads the same and is ready for real data later. Other callers of ShowPrompt elsewhere in the project still need a look. ShowPrompt keeps its early check that drops prompts while parent is null. A test should pin down that a non-OK code still shows the same text and returns before touching the payload.